The test for combining `True<int>()` with `False<int>()` via `And` checks the outcome indirectly, by filtering an array through `Where` and asserting the result is empty. The check should state plainly that the combined predicate returns false, so the test is clearer and fails more directly.

Right now the test compiles `DynamicLinqFilter.True<int>().And(DynamicLinqFilter.False<int>())` and passes it to `Where` over `{ 1, 2 }`, then asserts `Assert.Empty`. That works, but it routes the check through LINQ enumeration. The thing under test is the combined expression, not `Where`. If the assertion ever fails, it reports a non-empty sequence rather than a predicate that returned true. I want the assertion to say exactly what is meant: the AND of an always-true and an always-false filter is false.

So I invoke the compiled delegate directly on a value and use `Assert.False`. Both operands ignore their input, so one input such as 1 is enough to pin the behaviour. A second value would add nothing. The neighbouring assertions that use `Where` compare against concrete expected arrays, so they read naturally and I leave them alone. Nothing outside this test method needs to change.